A coding turn today is limited to the lanes configured for it. If every lane in the route fails before it answers, the turn ends, even when a provider's catalog lists models that could have handled it. When hand-off is allowed, I want the orchestrator to ask the host's fallback discovery for more lanes, once, after the route is used up, and to try them. It must still honour local-only requests, the per-request lane cap, and the rule against trying a lane twice. A host that registers no discovery should see no change in behaviour.

Right now the route for a turn is fixed before the loop starts. The route builder takes the start lane, applies any model override, and appends hand-off candidates from the configured lanes when the request does not set DisableRouteFallback and AllowHandOff (or set.HandOffOnRefusal) permits it. It then filters for LocalInferenceOnly and caps the result at MaxLanesPerRequest. In the attempt loop, a lane that fails before answering passes the turn to the next lane. When attempt + 1 reaches route.Count, the conversation is saved and the turn completes. Nothing outside the configured set is ever tried, so the catalog-based ICodingFallbackDiscovery I'm adding elsewhere has no caller.

I'll pull the hand-off condition into a small HandsOff helper so the route builder and the loop check the same rule. In the loop, at the point where a lane has failed and it is the last one, I'll call the discovery once, guarded by a discovered flag, and append what it returns to route. The existing attempt + 1 < route.Count check then continues into the new lanes without any other loop changes. I'd rather extend the route this way than discover up front while building it. Up-front discovery would query catalogs on every turn, including turns that succeed on the first lane. The discovery is resolved from a fresh async scope because implementations may depend on scoped services. When scopes is null or no discovery is registered, the call returns an empty list.

Edge cases come next. The discovery already filters on configured and tried provider/model pairs, but I still drop any returned lane whose Name matches a route lane, ignoring case. I also reapply the LocalInferenceOnly filter, since catalog lanes will usually not be ThisComputer. The additions are capped at MaxLanesPerRequest minus route.Count, floored at zero, so a route that is already full gets nothing. Because discovery runs only once, lanes it adds that also fail end the turn as before rather than triggering another round. The context passed in uses LaneOutcomeKind.Failed, which matches this path.

A test should check four things. First, a route whose only lane fails and a registered discovery that returns a lane leads to that lane being attempted. Second, with DisableRouteFallback set, discovery is never called. Third, a local-only request skips remote discovered lanes. Fourth, the cap is respected.